When an existing top-up (recharge) record is edited and its company is changed, the company balances come out wrong. The old amount is taken off the newly chosen company instead of the company that originally received it, so the original company keeps money it no longer has. Editing should move the amount between companies correctly.

In the edit branch, the SQL reads the record's old cz_money into @oldmoney. It then runs a single update on x_kcorp for the company the form now selects, corpId, subtracting @oldmoney and adding the new money. That works only when the company has not changed. If the user picks a different company, the original company's kcorp_ysmoney still includes the old amount, and the new company loses money it never received. strsql2 then updates x_cz, including cz_corp, so the original company has to be read before that update runs.

I will split the balance change into two updates inside the same batch. The first subtracts @oldmoney from the company given by selecting cz_corp from x_cz for this cz_id. The second adds the new money to corpId. When the company is unchanged, both hit the same row and the net result matches the current behaviour. A test should edit a record to a different company and check both balances, and should also check that an edit with the same company still nets to the new amount.